In the bill-number generator, the local variable holding the date segment of the previous bill number is named `byM`, which tells a reader nothing. It should get a name that says it holds the bill's date, so the numbering logic reads plainly. Behaviour must stay exactly the same.

The code splits the last bill number on dashes, takes the second part into `byM`, and compares it with today's date formatted as "yyMMdd". If they match, it increments the third part and rebuilds "PDD-" plus that date plus a counter padded to three digits. The name `byM` is unclear; it looks like an abbreviation of something, perhaps "by month", but the value is really a full year-month-day date segment. I'm renaming it to `BillDate`, matching the PascalCase already used for `Billsqn` and `NewBillNo` in this method.

This is a pure rename. The split index, the date comparison and the three padding branches stay as they are, and the same value flows into each `NewBillNo` assignment. The variable is local to this block, so nothing outside it needs to change. I'll check that no other `BillDate` in scope would clash. The existing tests, or a quick check that "PDD-yyMMdd-004" becomes "-005" on the same day, should give the same output as before.